Two effect nodes misbehave when they are started again. Toggling a HOTween tween by id after it has played to its end does not play it again, because a finished tween sits paused. It should restart from the beginning and report both "toggled" and "on", just as turning it on does. Likewise, giving the play-animation-with-camera-behavior node a second clip while the first is still playing should play the new clip from its start. Finished should fire only when that new clip ends. Today the first cutscene blocks the second.

CameraBehavior keeps an m_Playing flag. Its Update turns the behaviour off once the Animation is no longer playing the clip named by m_AnimationClip. If the node hands over a new clip while the old one runs, m_AnimationClip changes but Play is not called again. On the next Update, IsPlaying checks the new name, which was never started, so the behaviour probably disables itself at once. The outro never runs and Finished fires early.

I will have CameraBehavior remember the clip it last passed to Play, in m_PlayedClip, set inside Play. Update then checks for a changed clip first: if the behaviour is playing and m_AnimationClip is no longer the played clip, it calls Play again, which starts the new clip from its beginning. Only if the clip is unchanged does it fall back to the existing not-playing check that ends the run. I prefer this to having the node stop and re-enable the behaviour, because the behaviour already owns the play-to-end logic and the node stays unchanged. The HOTween fix is in another file: toggling has to treat a complete, paused tween as one to restart rather than resume, so that it moves again from the start.

The tests pin both cases down. For the tween, after the earlier TurnOn I run it past its end, clear the events and Toggle it by "lift". After half a second it must be back at (0, 2, 0), the same point TurnOn reached, and the events must be exactly "toggled" then "on". For the camera, I play "Intro" for a second and check it is playing. I then pass "Outro" and run 1.5 seconds. That is past where Intro alone would have ended, so "Outro" must be playing and finished must still be 0. A further 0.7 seconds covers the end of Outro's 2 seconds.